The extra-experience buff is mis-timed when started through this path. With no explicit time, it lasts 60 times longer than the same item started elsewhere, and a caller-supplied time is never stored. A null item also still triggers a server send. Durations should be consistent, and nothing should be sent without an item.

Right now this method sets the use item and continuous-use item on role.Buff_MoreExp. It never assigns the passed time to Time. When the item is non-null and time is zero or less, it reads the consumption entry items[2] and multiplies it by 60000. The existing comment says the constructor path treats the same entry as seconds and scales by 1000, so here a 30 becomes thirty minutes instead of thirty seconds. Since the stored Time is reused on the server reply, the wrong value probably carries through. I'll store the given time first, then fall back to items[2] * 1000 only when time is not positive. That matches the instance StartGameBuff, so I'm fixing the unit here rather than changing the other path.

The call to SendUseConsumeHpMpItem runs even when item is null, so I'll guard it behind an item check. A null item then only clears the fields and sets Time.

A test should check three things. With time <= 0 and items[2] = 30, Time should be 30000. A positive time should be stored unchanged. A null item should send nothing.